The STRUN constructor names its parameters _fc and _if, which tell a caller nothing about what the arguments mean. I want the parameter names and their documentation to say what each argument is, so the constructor reads clearly at call sites and in IntelliSense. Behaviour must not change.

The STRUN constructor takes two bytes, _fc and _if, and copies them into the fields firstChar and indexFont. The XML doc comments already explain that the first is the zero-based index of the first character the format run applies to and the second is an index into the Font record, but the cryptic names hide that. The simplest fix is to give the parameters the same names as the fields they fill. That creates shadowing inside the constructor, so the assignments need this.firstChar and this.indexFont. Otherwise each parameter would just be assigned to itself and the fields would stay zero. I prefer this to inventing new names, because the field names already say what the values mean.

The param tags in the doc comment must be renamed too, or they will point at parameters that no longer exist. Callers that pass arguments by position compile unchanged. Any caller using named arguments with _fc or _if would break, which is worth a quick search. The byte types stay as they are, so the limit of 255 noted in the comment still holds. A test should build a STRUN with two distinct non-zero values and check that firstChar and indexFont come back unchanged. That catches a self-assignment mistake. This is part of a wider cleanup of unclear local names elsewhere in the library.